When "Include 26QB" is ticked on the TDS report for 3CD, a 26QB statement saved through the Form 141 challan-cum-return screen is left out: no 194IA row appears. The report should include saved, acknowledged 26QB statements, so the 3CD figures are complete.

Right now the MySQL 3CD report sums TotalAmtPaid and TDS for the assessee and FY from TDS_Form26QB, counting only rows with a non-empty AckNo. The data entry screen for 26QB statements probably writes to the `Form 26QB` table instead, so the sums come back as zero. The report then adds no 194IA row. I will point the query at `Form 26QB` and keep everything else as it is: the IfNull wrapping that always returns one row, the AckNo filter and the parameters. Copying data between the two tables would be worse, because the report should read where Form 141 saves.

The table name has a space in it, so it needs backticks in MySQL and square brackets in the SQL Server version. The same old table name also appears in the interest queries and the other summary queries in the SQL Server and MySQL report forms, so those all need the same rename. A test should save a 26QB statement with an ack number through Form 141, generate the report with the checkbox ticked, and assert that the 194IA row shows 5000000 paid and 50000 tax.